This business-logic code is full of casts that do nothing: `(int?)null` inside conditionals whose other branch is already a nullable int, and a cast of the spread control to `System.Windows.Forms.Control` just to read `AccessibleDefaultActionDescription`. Other files have the same kind of clutter. These casts make simple expressions hard to read and suggest conversions that are not really happening. I want them gone, with exactly the same month values, the same "NotCheck" test and the same outcome of every check, so that later readers can follow the logic.

Today, in three places, `tuthang` and `denthang` are computed as `GetFirstNumber(PeriodInfo.TuThang) == null ? (int?)null : GetFirstNumber(PeriodInfo.TuThang)`, and the same for `DenThang`. The result goes into an `int?`. Further down, the warning before the modal dialog checks `((System.Windows.Forms.Control)winFpSpread).AccessibleDefaultActionDescription != "NotCheck"`. Neither cast changes what is computed. The casts were probably added to satisfy the compiler at some point. Now they are only noise, and the same pattern shows up elsewhere in this namespace.

For the conditionals, dropping the cast is plainly correct if `GetFirstNumber` returns `int?`. In that case the bare `null` converts to the other branch's type and the value is the same. I'll check that signature. If it returned plain `int`, the bare form would depend on target typing from the `int?` declaration, and I would rather know that than rely on it. I'm also considering a shorter rewrite, such as a single call or a null-coalescing form. I'll hold back on that here. The comments note that the expression calls `GetFirstNumber` twice and that a failed parse logs twice. Changing the number of calls would change logging, and that is a different task from removing casts. So I keep each expression's shape and remove only the cast, and the unchanged comments stay accurate.

For the control cast, `AccessibleDefaultActionDescription` is a `Control` property. `winFpSpread` is probably a spread control that derives from `Control`, so the member access resolves without the cast. The one thing to confirm is that the spread type does not hide this property with its own member of the same name. If it did, removing the cast would read a different property and could change whether the dialog appears. I'll look before changing it.

The same cleanup applies in the other files: a `Control` cast before `Refresh`, an `object` cast before `ToString`, dictionary casts on `dicVar`, `SheetView` and `as` casts on sheet indexers, `int` casts on template indexes, `object` casts on the 0/1 "Co phu luc" value, and nested int/byte casts in `Color.FromArgb`. Each one needs the same check: the static type already matches, or the overload chosen stays the same. For the 0/1 value, the cell still receives a boxed int. A test should confirm, for valid, missing and unparseable `TuThang`/`DenThang`, that the two values and the month count passed to `GetFormula31` are unchanged. It should also confirm that the dialog still shows when the description is anything other than "NotCheck" and stays hidden when it is "NotCheck".